Three kinds of odd input have been mended in the purchasing pages, but no test guards them. A material code containing an ampersand, such as AQ31&B, is cut short when a row click on the plan view hands it on, so its plan lines never show. A supplier code with an apostrophe, such as O'31, breaks the report filter on the purchase print page. An enquiry price that is not a number, such as 12a, knocks down the enquiry entry form. I want each case pinned by a test so these regressions cannot return unnoticed.

The purchase query tests already drive the pages end to end through the Jobs helpers: they log in, open an entry by group and path, fill forms, press toolbar buttons and read frames. The last existing test picks a row and checks that Q31T01 and S31T1 appear. Nothing yet covers the purchasing mends, in plan.aspx/plan11.aspx, Purchase/Print and Purchase/Quaere, where a value containing a character with special meaning caused trouble. The fixes probably live in page code that this class cannot reach directly, so the only honest check is to go through the pages as a user would.

For the ampersand case I seed a row in 计划管理_供需主表 with 预测单号 S31A1 and 物料编号 AQ31&B. I delete any earlier S31A1 first so reruns stay clean. Then I switch RadioButtonList1 to its material option, postback, and fill both txtMaterialNum boxes. After btnOK I assert the view lands on /plan11.aspx. The Pick helper clicks the row whose 物料编号 is AQ31&B in frame_left and returns frame_main. The risk sits in that handoff, where the code travels inside an action URL and an unescaped & would split it. If S31A1 shows in the main frame, the whole code arrived.

For the print page I set txtProvider1 and txtProvider2 to O'31 and widen the order number and date upper bounds so the filter is otherwise open. I then read the text of the "main" frame. The report formula is built as a string, so the assertion should check that the quote is doubled: {采购进货_订单子表.供应商}>='O''31' and the matching <= bound. That pins escaping without depending on any data existing.

The enquiry form is trickier because the recalculation runs on blur in the browser, and the test harness runs no script. I post directly to create_main.aspx with the query strings the blur handlers use, priceonblur=x10 and then rateonblur=true, and carry the returned fields forward each time. The page needs a 17 percent rate in 基础信息_税率编号, so I insert Q17 only if no rate of 17 is present. With x10 at "12a", each post must return status 200 and keep "12a" in the box, meaning the page stands and does not eat the input. On failure the message should include the blur name and page text, since a server error page is the likely failure.

Finally, the fix must not have disabled the calculation altogether. So with x10 set to 10 and a 17 rate, a price blur has to fill x11 with 11.7. Exact string equality there also pins the formatting of the tax price.